Two regressions need fixing. First, a queue that has been paused still starts tasks enqueued during the pause if its single worker was idle at the time. Nothing should start until the pause task completes, and anything waiting should then run promptly. Second, the stage view must render correctly under a culture such as German that writes decimals with a comma. Fractional tile spacing has to come out as "0.5vw", not "0,5vw", because the comma form is invalid CSS. A tile whose style and default style are both missing should still render, using the default tile style, rather than failing the whole stage.

The queue fix matters most when the worker has already drained its work and is idle when Pause is called. My guess is that an idle worker wakes on Enqueue and runs the new task without checking the pending pause task, but I still need to confirm this against the worker loop. The test pins down the exact order. A first task runs to completion on a one-worker queue, and then the queue is paused on a TaskCompletionSource. A second task is enqueued and must not run within 300 ms. Completing the pause must let it finish within ten seconds. It also uses unstarted Task objects, so the queue is the only thing that can start them.

For the stage, the CSS builder in the style class substitutes ${P} with intendedPadding.ToString(). That uses the current culture, so a German culture produces a comma. I will pass CultureInfo.InvariantCulture there rather than change the thread culture around rendering. The other numbers the stage writes into markup probably need the same check.

The second test points tile 2 at style 999 and the app default at 998, which presumably do not exist, and sets the stage's tileSpacing to "0.5". It renders StageView under de-DE and expects "margin: 0.5vw" and "defaultTileStyle" in the output. It restores the culture in a finally block so other tests are not affected. If the missing-style lookup throws today, that fallback needs fixing in the tile or stage code too.